The armor, talent and end-of-match account screens are tested only by clicking through them. Nothing checks what the player actually reads or sees. A button with a missing or wrong caption, an untranslated tab, or a money icon pointing at the wrong sprite would all pass. I want these tests to confirm the visible text and icons at each step: the currency icons, the armor page tabs, the upgrade and put-on/take-off buttons, the talent page's buy and add buttons, and the account and player-info captions. Regressions in player-facing text should fail the suite.

The armor test opens the armor screen from the main menu, clicks the upgrade button and waits for `hero.armorLevel` to reach 2. It then equips an ornament from the third page and checks that the ornament info is shown on the left. The talent test waits for the page, checks `ItemNum` reads "3" and clicks the add-potential button. The account test checks a treasure sprite, opens the player info, inspects an equip and closes both windows. Every step finds elements by path and clicks them. The only text ever read is a few numbers like the item count and hero level. Captions are never read.

That gap matters because these captions are probably filled in at runtime from string data. A missing entry or a broken lookup would leave a blank label or the wrong word, and the flow would still work. The same goes for the `Money/GoldIcon` and `Money/GemIcon` sprites: a wrong `spriteName` still renders something clickable. I can pin these with the harness calls the file already uses. `game.Label(path)` reads text, and `game.Find(path).GetComponent<UISprite>().spriteName` reads a sprite, which the account test already does for `Axe1`.

I will compare against literal English strings: "Armor", "Fashion", "Ornaments", "Upgrade", "Put on", "Take off", "Buy", "Buy hero", "Add", "You", "Info", "Strength:", "Close". Elsewhere a test compares against `StringImport.GetText(218)`, but that only proves the label matches whatever the table holds, blank or not. The point here is the text a player sees, so literals are the stronger check. The cost is that the tests assume the English locale, which the existing literal checks already do.

Where each assertion goes matters, because some elements exist only in certain states. I check the armor tabs and upgrade caption right after `OpenArmor`, before the upgrade click. I check "Put on" after selecting `Material01` and before pressing `BtnUse`. "Take off" lives on `BtnUnUse`, which probably appears only when a worn ornament is selected. So after the ornament is equipped I click `Or1/Info` on the left and then read the label. That extra click changes the selection. The next step clicks `Pages/Page2` anyway, and the fashion comment about ore and gold depends on resources, not selection, so it should be unaffected. I will still confirm the following waits hold.

On the talent page I read the captions after `game.Frames(2)`, once the cells are laid out. On the account screen I check "You" and "Info" before opening the player info. I check "Strength:" and the "Close" caption inside the info window before clicking an equip. The account's own "Close" caption I check only after the existing wait for `Account + "/BtnClose"` to show, since it may not be visible before then.

The same kind of caption checks go into the social, pet, rune, tavern, rewards and teams tests, so the whole suite covers player-facing text consistently. If any assertion fails, the fix belongs in the screen code or string data, and that still needs a look. The tests should pin the exact strings and sprite names, and should read each one only when its element is actually on screen.